The method in the sync code that builds and returns a SpecificPriceList stores it in a local named `specificPriceList2`. The suffix suggests a second list that does not exist, which misleads readers. I want a clearer local name, with the same returned object and contents.

Near its end the method builds a SpecificPriceList from the collections it has gathered. These include prixSpecifiqueGroupes, prixSpecifiqueClients, rateExceptionClients and the offDiscountCategory values. It assigns the object to `specificPriceList2` and returns it on the next statement. The "2" is unclear: in this part of the method there is no first list to set it apart from. A plain name like `result` states the local's role, holding the value about to be returned.

I could also drop the local and return the initializer directly. Keeping a named variable leaves a simple place to put a breakpoint and inspect the object before it leaves the method, so I rename it rather than inline it. The rename only touches the declaration and the return, and the initializer contents stay the same. Behaviour does not change, so existing tests of this method should still pass without edits. The build should confirm that no other reference to the old name remains.